Several test methods in the DphSender test suite carry a leftover "D3_" prefix in their names. It looks like a stage or work-item tag and says nothing about what the test checks. It also makes the names inconsistent with the rest of the suite. The tests should be named purely by the behaviour they verify, so that test listings read cleanly and match the suite's naming convention.

In this test class, the [Fact] methods covering distribution, send failures, a missing administrator and export without a PDF folder are all named with a "D3_" prefix, for example D3_DistribuceOdesleSouboryAPresuneJeDoArchivu and D3_ChybaOdeslaniBezSpravceZastaviDalsiDavky. The rest of each name already describes the scenario in full, so the prefix adds only noise. It probably marks the phase in which the tests were written. I'm renaming the methods by dropping the prefix and leaving their bodies untouched: the same Soubor setup calls, the same AppConfig.Konfigurace tweaks to EnableSSL and EmailAdmin, and the same Pomocnik.Adresar fixtures. I'm renaming rather than moving the tests into a separate class or adding a trait, because the prefix carries no grouping that any runner filter is known to rely on.

The risk is a name clash. If another method in the same class already uses one of the unprefixed names, the build will fail, so I need to check the class for duplicates. Other files that refer to these names also need a look, such as CI filter expressions or test playlists that match on "D3_", and the same prefix may sit on tests in other classes that should be cleaned up the same way. Behaviour doesn't change, so no new test is needed. Running the suite should only confirm that the same tests are discovered under their new names and still pass.